The first element of the tuple returned by CheckPinAndRetrieveAccountAsync is called resetToken, and the second claims to always hold account details. Yet a validation error comes back in the first slot with no details. The names and nullability should match what is actually returned, so callers handle both outcomes correctly.

Today the method reads the stored token and calls CheckPinAndExistingAccountAsync with it and the PIN. When ValidationError is not blank, that error is returned in the first tuple slot and no account details come back. So the name resetToken is misleading. The second slot is declared as a non-nullable UserProfileResponseDto even though it is empty on that path. I am renaming the elements to status and profileData and marking profileData nullable. That way the signature says the first slot is an outcome string and the profile may be missing. I could introduce a dedicated result type, but that is more churn than the problem needs. A renamed, annotated tuple keeps every caller's deconstruction shape intact.

The comment describing the error path has to name the new slot. The interface behind the inheritdoc needs the same signature. Any caller reading the elements by their old names must be updated and should check profileData for null. The nullable annotation probably relies on a nullable context being enabled for this project, which I still need to confirm. A test should pin down that a PIN check with a validation error returns that error as status with a null profileData, and that a successful check returns a non-null profile.